The settle-amount query reply handler crashes when the reply's bank_fund_group is null or empty, because it always reads the first group. A reply with no groups should be handled quietly with nothing to process, and not throw. Several sibling query handlers share the same flaw and need the same treatment.

Today the handler deserializes a SettleAmountQueryRes, takes res.bank_fund_group and immediately reads groupArray[0]. The comment above that line even admits that an empty or null array throws at that point. Only index 0 is ever used, and the packet callback passed to QueryPacketHelper<InterestDayItem>.FillReturn is an empty lambda. So with no groups, there is simply nothing to hand to FillReturn. I'll put a guard before the indexing that returns early when groupArray is null or has length zero, and update the comment to say such a reply leaves no packets to be handled. I could instead pass an empty fund_group to FillReturn, but I'd rather not guess how it treats res.pack without rows, so returning early is the simpler choice.

The multi-member in/out fund query, the abnormal bank report account query and the commission carry-over audit query all index their first group the same way. They get the same guard and a matching comment, though the abnormal bank report one says the packet helper is left unrun. Tests should feed each handler a reply with a null group array and one with an empty array and expect no exception. A reply with one group should still reach FillReturn as before.